The hero-melting confirmation in MeltedPage looks up strengthen decomposition data with bare 0, 1 and 2 for attack, defence and HP. These magic numbers hide which stat is meant and can silently drift from the strengthen-type definitions. The lookups should name the stat type explicitly, with no change to behaviour.

When melting a hero, MeltedPage adds up the stones returned from each strengthened stat. For each of atkStrLevel, defStrLevel and hpStrLevel that is above zero, it calls StrengthenTable.GetStrengthenData with a literal 0, 1 or 2 plus the level, then sums decomCount for TEXT_MELTED_STR. The literals only work because of an unwritten agreement with how strengthen types are numbered. HeroStrengthenPage passes the same literals to CalcAddValue, so I am replacing them there too, using the StrType enum members strTypeAtk, strTypeDef and strTypeHp, cast to int.

This is a naming change only. It holds only if the enum's integer values really are 0, 1 and 2 in that order, so I need to confirm that before relying on it. The level-above-zero guards stay as they are. A test should check that the melted stone count for a hero with known per-stat levels is the same before and after the change.